The framework builds file paths by joining folders with backslashes. Those paths work on Windows but fail on Linux and macOS, where a backslash is an ordinary character in a file name. The result is that sprite lists, tile stamps, camera playback files and textures can't be found or saved there. We want the game and its editor tools to read and write these files on any platform. The backslash-joined strings that are used as asset names and lookup keys elsewhere should keep their current form.

In this file the sprite list is saved and loaded through XmlWriter.Create and XmlReader.Create on filename plus ".xml". Before loading there is a File.Exists check on that path, which reports "Sprite List file ... not found" as moving text when the file is missing. Tile stamps are written through a StreamWriter and read after a File.Exists check, both on filename plus TILE_STAMP_EXTENSION. The filename probably reaches here built with backslashes, for example through GetFilenamePath, which joins a directory and a name with "\\". On a non-Windows system the whole string is then treated as one odd file name, so the check fails and saves land in the wrong place.

I could rewrite every join to use Path.Combine. But the backslash strings also act as identifiers: GetFilenamePath returns them, and assets are looked up by them, so changing them everywhere risks breaking those lookups. Instead I'll add one small helper, UtilityFunctions.PlatformPath, which replaces '\\' with Path.DirectorySeparatorChar. I'll call it only at the points where a path reaches the file system or is split by Path.GetFileName. Each such call site has to be covered: the two serialize paths here, the exists check and reader for the sprite list, and both tile stamp paths. I'll do the same in the camera playback manager, the texture and asset reload code, GetFilenamePath's existence checks, the time record file, and the new-sprites loader. The "not found" message keeps the unconverted filename, which is harmless.

On Windows the separator is already a backslash, so the helper changes nothing there. A path that is already forward-slashed passes through untouched on Unix. The relative prefix in "..\\TimeRecord.txt" converts correctly as well. A test should pin down that PlatformPath maps backslashes to the platform separator and leaves other characters intact. It should also check that a sprite list saved through this code can be read back on a non-Windows runner.